The queue processing service reaches two values through hard-coded downcasts: the processing cache, and the connectors' LastUpdated timestamp, which it gets by casting to BaseSerializationCollection. This breaks with any other cache or connector collection implementation. The types should expose what the service needs directly.

Right now GetCache returns Cache cast to IProcessingCache, so the Cache member is probably declared as some broader type. Starting the drainers casts queueConnectors to BaseSerializationCollection<IQueueConnector> only to read LastUpdated, and the comment there admits it assumes that concrete base class. If the connector collection comes from anywhere else, the cast throws at runtime while the drainers are being set up. The cache cast has the same kind of hidden assumption. Neither cast does any real work. They only hide the fact that the declared types don't describe what the service needs.

I want the compiler to carry these guarantees instead. Cache should be typed as IProcessingCache so GetCache can return it directly. The connectors collection's interface should expose LastUpdated, so any implementation must supply it. Then the casts go away. Catching exceptions or doing an "as" check would only turn the crash into silent wrong behaviour, since a null or default timestamp would mislead the drainers about when the connector set last changed. Other files need changes too: the field or property declaration for Cache, the connector collection interface and BaseSerializationCollection, and every other implementer of that interface, which will need a look. A test should start drainers with a connector collection that doesn't derive from BaseSerializationCollection and check that its LastUpdated reaches GetMessageDrainers.